When a pricing request has an out-of-range ProductId, such as 0, the 400 response's error text does not show the value that was sent, although its template implies it should. The message should read "ProductId value 0 is not within…", so kiosk callers can see what was rejected.

The ProductId property on the pricing request model carries the stock Range(1, int.MaxValue) attribute with the template "ProductId value {0} is not within the valid range of {1} and {2}". Range fills {0} with the member's display name, not the submitted value, so callers get the property name where the number belongs. The template is right; the attribute behind it is not. I will swap in a range attribute of our own, ValueRange, that keeps the same bounds and message but formats {0} with the actual value. The property is a long while the bounds are ints. How large longs are converted and compared still needs a look, so that values above int.MaxValue are rejected cleanly rather than failing inside the check.

The existing 400 test already posts a pricing request missing State. I will add a second request with ProductId 0 and State "WA", so that ProductId is the only thing that fails. Then I assert that its first ProductId error starts with "ProductId value 0 is not within". Checking only the prefix pins the value substitution without tying the test to how the bounds are printed.